When a mail's certificate check is configured to be skipped (the SkipSSLCertValidation setting), the email service turns that skip on for the whole process, and it stays on after the send finishes or fails. Every other outbound connection the process makes then accepts any certificate. The skip should apply only while that one mail is being sent.

Today the email service adds its certificate validation handler to the global ServicePointManager.ServerCertificateValidationCallback before calling _smtpClient.Send. It removes that handler on one path before the send, but after the send nothing removes it. So when the skip is configured, the accept-all handler stays on the process-wide callback. A failed send is the worst case: the exception leaves the send method, and the retry loop's catch either retries or rethrows with the handler still attached. Because this is a static callback, I cannot scope it more narrowly without reworking how the client is built. The simplest fix is to wrap the Send in try/finally and remove certValidationCB in the finally. In the retry catch I also remove a handler built from ValidateCertificateHandler. Delegate.Remove matches on target and method, so a new delegate instance should still find and remove the one that was added.

The test should set SkipSSLCertValidation to "1" and point SMTP at 127.0.0.1 on port 1 with zero retries. It should then expect SendEmail to throw and the global callback to be null afterwards. The config row needs to be deleted in a finally block so other tests are not affected.